Several test classes each keep their own private copy of the same polling wait loop, and several tests repeat the same few lines that dig a function's id out of the frame's logged GetFunctions XML by its label. The copies are identical or differ only in whether they pump window messages, so any fix to timing or parsing has to be made in many places and the copies can drift apart. The scope tests should stop carrying their own copies and use one shared wait and one shared id lookup, with no change to what the tests check.

Right now the scope test class defines a private WaitFor that polls a condition up to 400 times with a 50 ms Thread.Sleep between tries and then returns the condition one last time. It never calls Application.DoEvents. The class also builds a function-id lookup inline: it takes the first log line starting with "GetFunctions -> ", parses the rest as XML with XElement, finds the single descendant whose label attribute matches, and returns its functionId. That lookup sits inside a lock on frame.Log. The same loop and the same parsing show up almost word for word in the drive, I/O-state and screens test classes.

Nothing is broken. The trouble is duplication. There are two kinds of wait: one that sleeps only, and one that also pumps messages for tests that drive real WinForms screens. The id lookup is the same everywhere. I want one home for each, so this class keeps only what it actually tests.

For the waits I am keeping the split instead of merging everything into one pumping loop. The scope test never pumped messages, and starting to pump could change when events run during acquisition. So it should use the sleep-only variant, which I am putting on DriveTests as DriveTests.WaitFor. The screen-driving classes use IoStateTests.WaitFor, the variant that calls DoEvents. Before I switch, I need to confirm the shared sleep-only version has the same 400 × 50 ms bound and the same final re-check. Otherwise the timeouts on the ONLINE connection status, the trace string, the RealData count and the STOPPED state would change. For the id lookup, every caller will use DriveFunctionsTests.FunctionId(frame, label). I am keeping the lock on frame.Log around the call in this class. I would probably need to check whether the helper takes that lock itself. If it does, the lock is only re-entered and does no harm. If it doesn't, dropping the lock would let the log be read while it is being appended to.

Edge cases stay as they are. If no GetFunctions line has been logged, First throws. If a label is missing or appears twice, Single throws. A test that relies on either of those failures should fail the same way through the shared helper, as long as it keeps First and Single and doesn't quietly return null. The WaitFor semantics also matter. It returns the condition's final value, not just "timed out", so a condition that becomes true on the last check still passes.

The using for System.Xml.Linq goes away here and in the other test classes, because nothing in them parses XML anymore. System.Threading stays in this file's usings for now, but I should check whether anything here still uses Thread once the private wait is gone. The doc comment in the screens class that described the old private wait is now left sitting above the Online method, so that comment needs a look too. The other test classes change the same way, and the shared helpers need to be visible to them, probably internal static.

No new test is needed. The existing tests pin the behaviour down: the capture still lands in TraceDatas1 as five points of 42 at 0, 0.25, 0.5, 0.75 and 1, the drive registers still read 1, 1, 5, 250, 700, and stopping still reaches STOPPED before going offline. The trace-file test still finds its function by label. If they all pass with the same timeouts, the shared versions behave the same as the copies they replace.